The ranking response defines its own copy of the per-slot equipment message, which duplicates the one used by the profile info response. Ranking should reuse the profile equipment definition so both stay in sync and callers handle a single equipment type.

Right now the ranking response has a nested `EquipmentInfo` contract with six fields: head, chest, ring, shoes, necklace, weapon, tagged 1 through 6. The `equipment` field at ProtoMember 6 points at that local class. The profile namespace probably already has `ProfileInfoResponse.EquipmentInfo` describing the same slots. Keeping two identical contracts invites drift, and it forces client code to convert between two types that mean the same thing. Leaving the local class in place and adding a mapping helper would still keep the duplication, so I delete the local class and point the field at `profile.ProfileInfoResponse.EquipmentInfo` by its fully qualified name.

The wire format only stays compatible if the profile type uses the same member numbers and int types for each slot. I still need to check that. I also need to find every reference to `ranking...EquipmentInfo` in the project and update it, because those references will no longer compile. A test should deserialize a ranking payload and confirm each slot's item id lands in the matching field of the profile type.